Several test classes each keep their own private copy of the same helpers: one reads which dialog is on top, one changes the stored player on the test server and signs the device in again, and in the shop tests one starts a new player with a changed state. The copies should live in the shared test bootstrap instead, so the behaviour is defined once and every test uses the same version.

Right now the shop, dungeon and options test classes each declare a private Dialog property. It reads DialogManager's CurrentDialog and returns its DialogType, or null when no dialog is open. The dungeon and options classes also each have a Change method that applies an action to server.Players.All.Single() and then calls Boot.Game(device). The shop class has a SignIn that calls Boot.Game(), grabs the single player, changes it, signs in again with Boot.Game(device) and returns that player. I'm moving all three into the Boot class as public static members, which is why it needs System.Linq for Single.

SignIn is the same as Change applied to a fresh device, so I write it that way: it calls Game(), then Change, and then reads server.Players.All.Single() again for the return value. One difference is that it no longer holds on to the object it changed. It looks the player up again after signing in. If the server replaces that object during sign-in, the callers now get the current state and not a stale one, which is probably better, but I should confirm how the player store behaves. Every call site has to be switched to Boot.Dialog, Boot.Change and Boot.SignIn. The existing shop, dungeon and options tests should keep passing unchanged, and that is the check for this refactor.